At the end of the activity the let's-go prompt plays, but the nav bar sets up the Repeat button rather than Let's Go. The ending should offer Let's Go while that prompt plays, so the child can do what the audio asks and move on.

Two places reach the ending: the state after _affixText.StopFlashing(), and the branch taken when StateManager.Interaction == 0. Both call NavBar.EnableButton with NavBarButton.RepeatButton, then EnableUserInput(15000), then wait on AudioManager.PlayInstruction(_letsGoAudio). The comment says Repeat is turned off so the ending cannot replay the activity. But the prompt asks for Let's Go, so the button on offer does not match what the child hears. I will point both calls at NavBarButton.LetsGo and rewrite the comment to match. I will keep the same false second argument, the input window and the audio. The calls need to stay together so the two paths cannot drift apart again.

I should check what EnableButton's boolean actually controls. It used to be described as turning Repeat off, and now it goes with offering Let's Go. I also need to check whether Repeat stays off on these paths some other way. A test should reach the ending through both paths. It should check that Let's Go is available while _letsGoAudio plays, and check how the Repeat button ends up.